The shop tests only check that a purchase in the market or the medal store takes the right amount of money. Nothing checks what the shipped shop views display. A store or medal store could show empty goods names, wrong prices or a stale money balance, and a market thumbnail could lose its count, and the tests would still pass. The tests should also confirm what the player sees: goods names and prices, the player's current money after an earlier purchase, and an item thumbnail's count.

Today the helper on the home player can tap a path and can answer whether something exists, and ShopTests drives the market and medal store through taps. It then waits until Player.Money drops by 100 and then by 200. That proves the transactions but says nothing about the labels. A broken binding of a name, price or balance to its UILabel goes unnoticed. I want a query that asks whether an active label at a given path shows a given text.

I'll add Shows(path, text). It walks every UILabel from FindObjectsOfType and builds the label's full hierarchy name by climbing transform.parent. It then matches when the label is activeInHierarchy, its text equals the text exactly, and "/" plus the full path ends with "/" plus the given path. Matching on a suffix lets a test name just enough of the tail, such as "UIFacilityStoreGoods(Clone)/Money/num", without spelling out the UI root. Prefixing both sides with "/" stops a partial name like "num" from matching "Anum". Requiring an active object stops a hidden template or a closed dialog from counting. Comparing text exactly keeps checks like "x1" precise.

In the test, the HomeMarket step checks that the goods thumbnail's Count/Num reads "x1". Then I visit HomeStore after the market purchase, so its money label must read money - 100. That catches a stale balance. The store goods must show "CommonBoostItemName001" and "100". After opening the medal store's goods, the item's Name and Num and the medal store common Money/num get the same checks before buying. These strings depend on the master data and localisation the local game serves, so they probably still need a check against that data. The class summary should also describe the new checks.